Calling the reward popup for a page-only reward, or asking for a tier's withdrawal target, means spelling out every argument: zero red-envelope and zero ingot amounts, and whether to count the earlier tiers. Shorter calls should give zero rewards and the running total by default.

Right now `Award_ShwoSetDataOpenPage` needs `HB` and `YB` on every call, even though only `isAddWEBaward` has a default (true). `GetMoney_LevelD` needs `isGetago`, which it passes on to `GetMoney_Level`. When `isGetago` is true, the tier's target includes the earlier tiers. The tests expect `GetMoney_Level(2, true)` to be 27, while tier 2 alone is 9. I make `HB` and `YB` default to 0 and `isGetago` default to true. The cumulative figure is probably what withdrawal checks use, and the new test calls `GetMoney_LevelD(3)` and expects 37.

I choose optional parameters over overloads. That keeps one method per operation, and existing positional callers compile unchanged. One consequence: a caller that wants only `isAddWEBaward` changed must pass it by name. A test should confirm that, with `FristEcpm` at 100, `GetMoney_LevelD(3)` gives 37, the same result as passing true explicitly.